The SQL text variables in the asset usage tracking and query-building code have names that don't say what they hold. One is `assetUsage` and another is `cleanBIAssetSelect2`. Readers have to work out their purpose from the SQL itself. They should be renamed so each name states its role, and behaviour must not change.

In the usage tracker, `assetUsage` holds a MERGE statement against the AssetUsage table. That statement is passed to `ExecuteSqlCommandAsync` along with the period three times, the asset id and the type name. The name reads like a data object, not SQL text. I'll call it `mergeAssetUsage` so the call site shows that a MERGE is being executed. In the query builder, `cleanBIAssetSelect2` is either empty when `biAssetId` is zero or an "and termBIAsset.BIAsset_Id=" clause. It's a filter fragment, so `biAssetFilter` fits better. The trailing "2" is unclear, and I'm not keeping it.

This is a pure rename. The SQL text, the argument order behind the {0}–{4} placeholders, and the string.Format arguments all stay the same. I only need to update each variable's single use site. No behaviour test is needed. A build is enough, plus a quick check that nothing else refers to the old names.